The trap tests leave two traps untested. Nothing checks that the burst laser charges, fires briefly, then rests harmlessly until its next cycle. Nothing checks that a spike wave stays idle until its trigger key opens, walks column by column, and halts once its stop key opens. The fire-ember test only looks at health a second after the hit, so it cannot tell a single hit from the wave's other embers landing harmlessly. Save setup is also repeated in each test class's constructor. I want these behaviours pinned down so regressions show up.

Right now the trap test class builds its floor and player in the constructor and also calls GameSave.CreateNewSave() there. The key-lock and world-object test classes also call it in their constructors. If the shared GameTest base gives every test a fresh save, and I need to confirm that it does, then the per-class call is redundant and could hide ordering problems. I will drop it here and in the sibling classes together, so each test gets its save in one place only.

The ember test moves the player to x = 40 and then runs 1.1 seconds before expecting a single FireEmber. It then runs another second and checks that health dropped by one. That last step proves little. It cannot tell whether the remaining embers of the wave struck again or never appeared. I want to check health right after the first ember lands. Then I move the player to x = 36, run 0.6 seconds and expect three embers to exist, while health stays at before - 1 and the BurnDebuff is still present. I am nudging the first wait to 1.15 seconds so the first ember is surely spawned and has hit, with no dependence on a frame falling exactly at the boundary.

For TrapLaserBurst I build the object inactive, so its fields are set before Awake, the way a scene would set them. The charge time is 0.3, the active time 0.3 and the recharge time 0.9. Under it sits a TrapLaser child placed 8 units along -z from the player's collider centre. That child has a "Scale" child with a renderer and a "PrepSphere" child, which is probably the hierarchy TrapLaser looks up by position or name. That lookup needs a look before I rely on child order. The test expects nothing to happen during the first cycle. At 1.4 seconds the laser should be active but not firing, and health should be unchanged. After 0.55 seconds more the laser should be firing, and health should be down by exactly one. After another 0.8 seconds the beam's first child should be scaled to zero on x and health should still be down by only one. That last check catches a beam that keeps hurting, or keeps being drawn, while the trap rests.

For SpikeTrap I use two single-spike columns at y = -5, with xSize 2, zSize 1, spikeSpeed 1, autoWaveX on and a long repeatTime of 5. The long repeat means a second wave cannot confuse the timing. I wire a trigger BaseKey and a stop BaseKey. Nothing should move during the first second while the trigger is locked. Once the trigger unlocks, the first column starts rising at once and reaches about -4.8 after 0.3 seconds, which I compare to three decimals. The second column is still at -5 because the wave reaches it a second later. Unlocking the stop key and running two more seconds should leave the second column untouched. A stopped wave must not finish its pass.

One edge case is timing tolerance. For the spikes, I assert exact equality only where nothing should have moved. Where a spike is mid-rise, the position is compared with a precision, since frame steps make exact values fragile. The laser checks use the trap's own state queries, IsActive and IsLaserFiring, rather than guessing at renderer state, except for the rest check, where the collapsed beam scale is the visible behaviour I care about.

Beyond this file, the sibling test classes lose their constructor save calls too. Other tests in them are being adjusted at the same time, for example a crate test that now gives its renderers materials and waits before the second hit. Those adjustments are separate from this work.